Error and help replies from the host command handler come back without a trailing newline. A client reading line by line either waits on them or runs them into the next output. Every non-empty reply should end with a newline, so that each one reads as a complete line.

The command dispatcher in HostCommands returns a plain string for every command. Successful commands such as click or hit wait SETTLE_SECONDS and return string.Empty, and wait returns string.Empty after waiting the parsed arg seconds instead of SETTLE_SECONDS. The failure paths differ. They are "no object " plus arg, "no runner or no object " plus arg, and the default help text listing ui, click PATH, touch left|right, and the rest. None of these ends in a newline. Whatever reads the reply probably writes it straight to the client, so a line-oriented reader never sees these messages finish.

I'm appending "\n" to each literal at the point where it is built, not adding a newline in the caller. The caller can't tell an empty success from a message, and a blind append would put a stray newline after every success. Empty returns stay empty. Other command branches and the ui output may build their own strings, and I still need to check that those already end in a newline. A test should check that an unknown command and a missing object each return text ending in exactly one "\n", and that a successful wait returns an empty string.